Number validation in the surface volume preferences and in several dialogs calls Double.IsFinite directly in each place. We want every one of these checks to go through one finiteness check that the project owns, so the rule lives in one place and can be changed or ported without touching each call. What gets accepted or rejected must stay exactly as it is today: NaN and both infinities are refused, and every finite value passes to the existing range checks.

Today SurfaceVolumePreferences.Valid requires that x and y pass Double.IsFinite and are greater than zero. SaveOptions rejects a minimumHeight that is not finite or is below zero. The dialogs, including BlockInterpolationDialog, SlopeRosetteDialog, SectionLoftDialog, AlongLineProfilesDialog, PentahedralDialog and EntityTransformDialog, repeat the same direct call after parsing. I will route all of these through a shared IsFinite that can be called unqualified. Each call site keeps its surrounding comparisons unchanged, for example x > 0, minimumHeight < 0, endAzimuth > 360 and value <= 0.0000002. I am not adding a local helper per class, because that would scatter the rule again.

The helper has to match the current semantics exactly. It returns false for NaN, PositiveInfinity and NegativeInfinity, and true for zero, negative zero, negatives, subnormals and Double.MaxValue. I still need to confirm that it is declared or imported so the name resolves in every file without qualification. I also need to check that nothing else shadows it. The one-argument [Enum].IsDefined(meshSide) stays as it is, so whatever build target motivates this still has to accept that overload, and that is worth checking. A test should feed NaN, both infinities, 0, -0.0, a subnormal and a large finite value through the helper and through SaveOptions. Grid sizes that are not finite should raise "InvalidGrid", and a minimumHeight that is not finite should raise "InvalidTolerance".